Purchase bill lines with a price or quantity of 0 currently pass the required-field check and can be saved. A zero value should be reported as missing, the same as a blank one. Bill totals should also keep fractional amounts instead of being held as whole numbers.

The check that walks dicValidate today only tests whether the cell renders as an empty string for the current row version. DBNull and "" fail that test, but a numeric 0 passes it. So Price or Quantity at zero goes through even though the messages say the value cannot be 0, and the sale side's Price message reads "单价不能为0". I will read the cell once and flag it when it renders empty. I will also flag it when it is not a string and LibSysUtils.ToDecimal gives 0. A code column such as GoodsCode that holds the text "0" must stay valid, which is why I skip strings. The sale bill needs the same check.

The bill table's TotalAmount column is typed int. A sum of price times quantity with decimals would not fit it, so I make the column decimal, as on the sale bill. Tests should check that a line with 0 in a checked numeric column is reported with its message. They should also check that a blank or DBNull cell is still reported and that a string of "0" is not.